Two Address objects count as equal whenever their folded hash values match. Different addresses can therefore compare equal through a hash collision. Equality should still ignore element order, but it must not treat a collision of the combined hash as equality. Lookups and comparisons that depend on Address need to be reliable.

Address.Equals currently returns true whenever GetHashCode matches on both sides. The hash folds the element hashes in an order-independent way, so two different sets of elements can collide and be reported as equal. The hash still works as a cheap filter. I keep it as a first rejection: if the hashes differ, or Count differs, the answer is false. Otherwise I compare the element hashes of _address in sorted order with SequenceEqual. Sorting keeps the order independence and also respects duplicates, which a set comparison would lose. This still compares element hashes rather than calling element Equals. Elements that collide individually could still match, so that needs a look later.

Tests should check that reordered addresses stay equal, that addresses with different counts are unequal, and that two addresses with the same folded hash but different elements are unequal. The related ViewStructureCode and structure equality code moves to field-wise and object.Equals comparisons in the same spirit.